The services tests claim to check that the house banner opens its link, that the house video opens its app link and that the close button dismisses a rewarded video. They call the handlers directly, so a banner or button whose collider is missing, misplaced or the wrong size would still pass. The tests should press the screen the way a player does, through the main camera. They should also show that taps just beside a banner, or on the picture while the video plays, do nothing. That is what decides whether ads earn money or annoy players.

Today Boot builds a bare "Main Camera" with a default Camera component and then ROOT, which starts the services. The banner test then calls house.OnTap (), the video test calls show.GoTo () and the rewarded-video test calls Close () on the single BannerMyShowController. None of these goes through input. The touch controller, the colliders and the camera projection are all skipped, so the tests prove only that the handlers exist, not that a tap reaches them.

To tap through input I need a screen point, which I get by projecting an object's position through Camera.main. The default camera is not the camera the game uses, and with it the screen points would not line up with the ad layouts. So Boot should set the camera up as Camera2D does: orthographic, orthographicSize 384, at z = -10. The presentation tests already use that size so that world units show as pixels. I also need a tapping helper. LocationTests has a private TapAndWait, and that belongs on EngineTest so every test class can share it. The shared version steps one idle frame before tapping, because the first touch object to update creates the touch controller, and the controller only takes input from the next frame. Without that step, an early tap in a test would be lost.

The negative checks matter as much as the positive ones. In the banner test, a tap 40 pixels above the banner's projected centre must leave Host.OpenedUrls empty, and only the tap on the banner itself opens "http://ads.example/go". That pins the collider to roughly the banner's 70-pixel height that bannerSize reports, not the whole screen. In the video test, a tap on the image's place while the player is playing must leave result at -2, since the video has no buttons. After the video ends and buttonClose shows, the same tap must open "http://ads.example/app" and set result to 1.

The rewarded-video test has a timing edge. Before, it called Close () at once. A real tap needs buttonClose to be active and under the camera, so I first wait until buttonClose.activeSelf and then tap it. The result of 0 and the cleanup of ieLoadVideo are still expected afterwards. Each tap runs 0.2 seconds, and the checks after it, such as the Await on show.buttonClose, still have to hold. That probably works, but I'll confirm when I run the tests.

Beyond this file, LocationTests loses its private copies of TapAndWait. PresentationTest splits camera creation out of Tappable so other tests can ask for the main camera alone. The HUD pause test and a ResourceManager button test can then use the same shared tapping helper.